Exporting panelist incentives to Excel for a market and starting month fails or returns the wrong rows. The market filter never reaches the stored procedure correctly. The export should honour the selected market the same way the other incentive exports do.

This overload of the incentive export builds a parameter list for dbo.PanelistIncentivesToExcelGet. It passes the market as "@MarkeetID" and the month as "@FromMonth". A comment claims the procedure spells the market parameter differently from the date-range overload and the offline export, so the misspelling looks deliberate. I want to check that claim against the procedure's declaration, not trust the comment. If the procedure declares @MarketID, as the other callers probably use, then the misspelled name either makes the call fail or leaves the market filter unbound. The fix is to pass "@MarketID" and drop the misleading comment. Renaming the procedure parameter to the typo instead would spread the mistake into the database.

A test should call this overload with a seeded market and month. It should confirm that the call succeeds and that only that market's incentive rows come back. The new test helpers that create markets and register panelists can probably set that up.